The asset valuation page's code-behind is hard to read. Local names misspell "depreciation" as "deprecation". The disposal valuation run object has a name that does not say what it is. There are casts and parentheses that do nothing, and temporaries that are used only once. One comment about the session-stored calculation parameters misdescribes what happens when the entry is missing. I want the names, wording and comment cleaned up so the save and disposal paths read accurately. Nothing about saving, depreciation or disposal may change for users.

The save path validates child applets and then the page controls. It drops any stale depreciation collection from CompList, reads the method from m_DEPRECTYPE_DROPDOWN through Enum.Parse, and for a valuation with a DisposalDate calls PerformDepreciationForDisposal with a counter passed by ref. If that counter stays at zero, it commits directly. The disposal commit starts a valuation run of type AssValRunType.Disposal, attaches each depreciation to it, sets values from the "AssValCalcParams" session entry, updates the valuation with the run's number key, and completes the run. The logic is fine. The problem is that its vocabulary works against the reader.

Most of the noise is naming. The counter is called deprecationRuleResultCount, but it only carries the number of depreciations calculated, so I'll call it depreciationCount. Collections named deprecations become depreciations, and so do the matching comments. The run variable ovrDepreciation is not a depreciation at all. It is the run opened for the disposal, so disposalRun says what it is at each place it is used: Add, the assignment to each dep.AssetValuationRun, oAV.Update, CompleteValuationRun and the final Update. Renaming each variable consistently within its own scope keeps every reference bound to the same object.

Next are the small syntactic leftovers. SessionPopupSource casts VContext to Context before reading InstanceId. I'm dropping that cast on the assumption that VContext's declared type already exposes InstanceId, and the compiler will confirm it. There is an extra pair of parentheses around a cast in the CompleteOnSave path, and in the related applet the same applies to the HeaderTitle assignment. Two places store GetControlValue in an object purely to call ToString on the next line. The disposal commit does the same with GetStateValue. I'll inline these. The evaluation order and the exceptions thrown stay the same: a null control value still throws on ToString, and a bad name still throws from Enum.Parse. In the save path the existing catch turns either case into a Critical result, as before. OnSelectDepreciationMethod behaves exactly as it did, whatever that turns out to be.

The comment about the session parameters needs a real correction, not only a rewording. It claims the cast fails when the entry is missing. A missing entry probably comes back as null, and casting null to a reference type succeeds. The failure then comes inside SetAssetValuationValues. Only an entry of the wrong type fails the cast itself. Both end up in the catch with a rollback, so behaviour is unaffected, but the comment should say where each failure actually happens. I'll confirm that AssetValuationCalculationParameters is a class and not a struct, because unboxing null to a struct would fail at the cast.

I considered going further, for example renaming deprecCount in PerformDepreciationForDisposal's signature or restructuring the nested result checks. I'm leaving both alone. Changing a parameter name touches neither callers nor the ref contract, but it gains nothing, and the result chaining is load-bearing in ways a rename pass should not risk. The "clear valuation deprecations" comment near the ValuationDepreciations.Clear call gets the same spelling fix.

No behaviour should change, so a test should pin down the existing paths. Saving a valuation without a disposal date should still commit once. Saving with a disposal date where depreciations are calculated should leave the count non-zero, store the collection under m_RECALC_DEPREC, and later commit it. The disposal commit should add a run, link every depreciation to that same run, store its AssetValuationRunNumberKey on the valuation, and complete it with the added count. An invalid dropdown value on save should still produce a Critical result.